The script runner can click objects, tap map tiles, call handlers, type and wait, but it cannot hold the pointer down, move it while held, and then let go. Some mini-games need exactly that. The jar opener's lid, for example, is held and turned with the pointer and stops when released. A click presses and releases in the same step, so scripts cannot play those games. I want script commands `press <object name> [n]`, `drag <x> <y>` and `release`. Together they should produce the same pointer-down, drag, pointer-up and click behaviour a player's pointer would.

The runner handles the "click", "tile", "call" and "type" commands, and each one finishes inside a single command. The tile tap is the closest to a real pointer. It sets the engine's mouse button down, steps a frame, sets it up and steps again. Nothing keeps a pointer held between commands, so a script cannot keep an object pressed while time passes or the pointer moves. The jar lid is set up in the prefab builder with an EventTrigger whose PointerDown and PointerUp entries go to the game's OnJarPressed and OnJarReleased. That lid needs a press that lasts, with movement between the down and the up.

One obvious route is to stretch the tile tap: put the button down in one command and up in another, and let the engine's event system do the rest. I don't want to depend on the event system raycasting and dispatching under the runner, though, and the click and tile paths probably avoid that too. So I will do two things together. I will keep the engine's input state current, meaning mouse position and button, because the game reads Input.mousePosition to turn the lid. I will also deliver the pointer events myself, in the order the event system would.

That means the runner holds state across commands: a PointerEventData, the object that took the press, the object that takes the drag, and whether the drag has begun. Press places the pointer where the screen shows the object. On an overlay canvas that is the transform position; otherwise it goes through the canvas camera, or the main camera for non-UI objects. Press then sends the pointer-down up the hierarchy to the first object with an enabled handler, and falls back to the first click handler. Drag walks in a straight line to the target, one step of at most DragStep pixels per frame. Once the pointer is DragThreshold pixels from the press position, the drag begins. If a different object took the press, that press ends at this point, as it does in the event system. Every step after that sends a drag. Release sends the pointer-up. It sends a click only if no drag began and the pressed object is still the click handler of the original target. If a drag was in progress, it ends the drag.

There are edge cases to handle. Pressing while the pointer is already held, and releasing when nothing is held, should print a message and do nothing. Dragging without a press should only move the mouse, so hover-style movement still works. A malformed position should say it is not a screen position. Disabled behaviours must not count as handlers. A handler that throws should be logged, and the other handlers should still run, the way the event system behaves.

The header comment should list the three new commands, and the command switch needs their cases. The jar prefab needs its EventTrigger; the prefab builder provides that.

A test should do the following. Press the lid, drag it around in an arc, and check that it turns. Release it and check that it stops. Check that press followed directly by release on a Button fires its onClick, but press, drag past the threshold and release does not when an object up from it takes drags. It should also cover the two messages for a double press and for a release with nothing held, and confirm that the drag moves in steps rather than jumping.